The wrapper class exposes two methods named DetectAndCompute and Detect that only take tilt and roll float buffers. Neither detects nor computes anything. They should be named for what they do: setting and reading view parameters. As it stands, callers are misled and the names collide with real detection methods.

The method currently named DetectAndCompute runs rva on the instance and checks tilts and, presumably, rolls for disposal when they are non-null. It then passes this.css, tilts.css and rolls.css to rpv. That is a hand-off of view parameters, not a detection step. The companion named Detect has the same tilts/rolls signature and preamble, so it is probably the matching getter. The other wrappers being fixed alongside this one show the same problem: names that disagree with the native entry point. There, the fix is to rename to match the native call instead of adding "despite the name" comments. I follow that and rename these to SetViewParams and GetViewParams rather than documenting the mismatch.

Behaviour stays the same. A null buffer still skips the disposal check and then fails with NullReferenceException when .css is read. Every caller of the old names needs updating, and anything that confused these with the keypoint-detection Detect or DetectAndCompute overloads deserves a look. A test should check that setting tilts and rolls and then reading them back round-trips the values. It should also check that a disposed instance or disposed buffer throws before any native call.